In the polish panel's attribute display code, both the percent and the flat branches declare locals with vague names, `lab1` and `str`. One is the label found under "full/attr" in the alert object, and the other is the current-level attribute string that goes into both that label and `lab_attr1`. Next to `lab_attr1` and `lab_attr2`, the name `lab1` is easy to misread as one of those. I'd like these locals renamed so it is clear what each one holds. Behaviour and displayed text must stay exactly as they are now.

Right now, when `VoUtils.isPercentAttr` is true for `pvo.attr`, the method finds the UILabel at "full/attr" under `alertGo` and stores it in `lab1`. It builds a string holding "Lv.", the current `pMarks.lvl`, the attribute name, and the value base + gain × (lvl − 1) as a percent. That string is stored in `str` and written to both `lab_attr1` and `lab1`. The else branch does the same, except the value is a raw number. `lab_attr2` then gets the next-level text. The problem is naming only: `lab1` sits right beside `lab_attr1` and reads like a sibling of it, even though it is the full-state label. `str` says nothing about what it holds.

I'll rename `lab1` to `fullAttrLabel` and `str` to `curAttrText` in both branches. I'm keeping the two branches separate instead of hoisting the lookup and assignments above the if/else. Merging them would be a reasonable cleanup, but it changes the structure more than a rename should, and I want this to stay a pure rename that's easy to review. Both locals are declared inside their own block, so renaming them cannot clash with any field or with each other. The lines that set `lab_attr2`, the comment about next-level values, and the format strings all stay as they are.

No other files need to change, because these are locals. There are no edge cases beyond ordinary compilation: every use inside each block has to be renamed, or the build breaks. A check should confirm that for both a percent attribute and a flat attribute, `lab_attr1` and the "full/attr" label show identical text and match what they showed before for the same level.